The ISO 14577 indentation report shows the wrong unloading time whenever the clock does not start at zero on the first data row, for example with pre-contact data. The unloading time should be the real time the unloading rows span, whatever the starting clock value.

At the maximum row, xmax is the time elapsed since the first row: the row's clock value minus the clock value of row 1. x1 is meant to be the unloading time, but it is computed as the clock value at row + Test.AcquisitionNumberOfDecrements minus xmax. That works out to the end time minus the maximum-row time plus the clock value of row 1. It is correct only when the first row's clock reads zero. Otherwise x1 is too large by that offset, and the force/loading time/hold/unloading time figures next to H IT are off. The fix is to subtract the clock value at the maximum row directly. xmax itself stays as elapsed time since row 1, because that is what it is supposed to mean.

A test should shift every row's time column by a constant, such as 5 s. It should then check that the unloading figure still equals the span of the unloading rows, which is 10.00 for ten rows at the data's spacing. The E IT result should stay unaffected. I should probably also check whether other uses of xmax mix elapsed time with absolute clock values in the same way.